The game still relies on the old XNA 3.x graphics API, with RenderState toggles and namespace imports for Gui and MeshesModule, so it no longer builds against the updated framework. This screen should render the ship exactly as it does now, but through the new state-object API.

Right now this screen's Render turns on depth testing through device.RenderState.DepthBufferEnable before it clears depth and draws shipObj. That property is gone in the newer API. Depth state is now set by assigning a whole DepthStencilState, and DepthStencilState.Default gives depth testing with writes, which matches what the old flag meant here. MyFramework.Gui and MyFramework.MeshesModule are probably modules now and no longer namespaces, so they have to be imported with using static or MeshRenderer stops resolving. MeshRenderer.drawModel also appears to take no optional parameters anymore, since another caller passes false, true, null as well, so I pass null explicitly after the existing false, true arguments.

One edge case: drawModel may itself swap in DepthStencilState.None when zWrite is false. The later flattened shadow draw should probably be checked so it still gets the depth state it expects. I also want to look at how the Gui import is used once the rest of this file compiles. To test, render the screen and confirm the ship draws with correct depth occlusion and no exceptions.